When an image is rendered at a DPI other than 96, the content fills only part of the output bitmap. At 192 dpi it covers just the top-left quarter and leaves the rest empty. Rendering should fill the whole bitmap at any DPI, as it already does at 96.

The code scales the items by a render transform of 96/dpi so that one layout unit ends up as one pixel once the bitmap's DPI scaling is applied. It also shrinks the layout size by the same ratio. That means the ratio is applied twice. At 192 dpi, a 1000 px bitmap gets a 500-unit layout. The transform brings that to 250 units, and the DPI doubling gives 500 px, which is half the width and half the height. At 96 dpi the ratio is 1, so the bug never showed there.

The fix is to keep the layout size in image pixel units, the plain width and height, and let the existing transform do the DPI correction by itself. I considered dropping the transform and keeping the scaled size instead. I prefer this way because it keeps the one-unit-one-pixel mapping the existing comment describes, so items laid out in pixel coordinates stay where they are. The Measure and Arrange calls take their size and rect from these values, so they follow without further edits. A test should render at 192 dpi and confirm that content positioned near the bottom-right corner appears in the bitmap. It should also confirm that 96 dpi output is unchanged.